On the output settings panel, some screens cannot actually print the output date or the output user, yet the panel still lets users tick those detail options. Callers need a way to say these two options do not apply, so the checkboxes appear disabled and users are not misled.

When the panel applies a condition, it sets the selected state of each output detail from the other settings object and copies flags such as TabularEnabled. It also ANDs TextFileVisible, ExcelVisible and PreviewVisible with the condition. Nothing lets the condition switch off individual detail checkboxes, so the date and user options always stay clickable. I am giving the condition two flags, OutputDateEnabled and OutputUserEnabled. When either is false, I disable the matching entry in CheckOutputDetails.CheckBoxes, using IndexOfDetail with DetailOutputDate or DetailOutputUser. A true flag leaves the checkbox untouched. That matches the visibility flags, where the condition can only restrict, and it keeps any other code that disables these boxes working.

The condition class needs the two new properties, and they should default to true so existing screens keep their current behaviour. I am not clearing the selected state here, so a box that is already ticked can end up disabled but still ticked. Whether the output code should ignore it in that case still needs a look. A test should confirm the two boxes are disabled only when their flag is false, and that the other details are unaffected.